The message classes name wire types through ValueTypes and LabelKinds members in several inconsistent styles: lowercase keywords that need @ escaping (@enum, @string), raw protobuf names like uint64 and float32, and k-prefixed names like kUInt64. Every message type should use one PascalCase style, so the attributes are uniform and easier to read and maintain.

Right now ObjectRelationshipUpdate declares its fields with ValueTypes.@enum, ValueTypes.uint64 and ValueTypes.float32. Sibling message types use the same lowercase forms, plus lowercase labels like LabelKinds.required and LabelKinds.repeated. The Exchange code spells them kUInt64 and kUInt32. With three conventions in play, a reader can't tell what the canonical member name is, and the @-escaped keywords are noise. I'm settling on PascalCase names: Enum, UInt64, UInt32, Int32, Float, Bool, String, Message, Required and Repeated. This changes names only, not wire types. Field numbers and DefaultValue attributes stay as they are, and float32 becomes Float.

The enum declarations for ValueTypes and LabelKinds must be renamed at the same moment, or nothing compiles. Every message file has to be updated together, so any stray old spelling shows up as a build error. That error is the check I rely on. A round-trip serialization test on a few messages, such as ObjectRelationshipUpdate with a float and TelemetryAttribute with required fields, should confirm the bytes are unchanged.